The 7.00 upgrade step that drops an old OSTEMACC is meant to run once per database. On a database that never had OSTEMACC it keeps re-checking on every run. That is a problem after CreateOSTEMACC has built the table, because a later run could drop it and lose the access levels set since. It should run only once and then leave the table alone.

Right now the step checks ScriptHasBeenExecuted for DROP_OSTEMACC. Only if TableExists("OSTEMACC") is true does it drop the table, call ScriptExecutedSuccessfully, and delete the AX_UPGRADE_RUNONCE row with ScriptId 72. On a database that had no OSTEMACC, the flag is never written. If 7.00 stops partway and runs again, CreateOSTEMACC will have built the table by then. The check then finds it, drops it, and clears ScriptId 72, which throws away access levels set in the meantime. The existing comment even admits the check repeats forever.

The fix is to move ScriptExecutedSuccessfully out of the TableExists branch so it always runs inside the not-yet-executed branch. The drop and the ScriptId 72 delete stay conditional. I'd rather not set the flag somewhere else or leave it until CreateOSTEMACC runs, because keeping it in this step keeps the run-once logic in one place. A test should run the step on an empty database, create ostemacc with some rows, run the step again, and assert that the table and its rows survive.